The cancelled-sales screen has no way to fill its result grid. Searching should list every cancelled sale of the currently selected stores over the chosen period, one row each, and report how many rows it found. Without this the screen is useless.

The form already declares its column layout in the colDef enum, which ends in lastCol. It also overrides ZoomGrid, which saves the store selection and restores it after the register session dialog closes. What it lacks is the FillGrid override that the base search form calls to load rows. The searches read the store filter from the database, not from memory. The store selector's Store method writes the current selection through SetFilterMag, and the period selector probably works the same way through ucDateSel.Store. So I call ucDateSel.Store first, so that the procedure sees the user's current period.

Next I run GetVentesAnnulees and copy each reader row into a new grid row by column index. This assumes the procedure returns its columns in the same order as colDef, with at least lastCol columns. I need to check the procedure against the enum. Each row read increments the function's return value. A test should cover the row count, the column alignment, and an empty result returning 0.